Each test start should behave like a fresh app process. Today the base start does not close the screens left by an earlier start, and it leaves the basket filled. Stale fragments keep listening to static events, and items carry over between tests. Individual test classes should not each need their own restart helper to work around this.

Today `Start` in the base test class clears the static `Utils` state: the JSON objects, the language, the user id and `downloadRR`. It then starts the server again when asked. It does not finish the activities that are still on `Host.Stack` from an earlier start, and it leaves `Utils.BasketItems` untouched. `CatalogOrderTests` works around this with its own `Restart`. That helper finishes the stack and waits for idle, and on a fresh start it also clears the user, the language and the basket. The gap matters because fragments on old screens subscribe to static events, so they would react alongside the new screens.

I will move this cleanup into `Start` itself so that every test class gets it. I will finish the stack only when `Host.AppAssembly` is set, since on the very first start there is probably nothing to finish yet. I will also clear the basket on every start, not only fresh ones. This is probably harmless, but it still needs a look: the tests that start with `fresh: false` should not expect the basket to survive a restart.

After this, `Restart` becomes redundant, and its callers can call `Start` directly. The tests should then check the basket state through the screen, for example that the catalog no longer shows the quantity after an order is sent, instead of reading `Utils.BasketItems` directly. They should also check that only one `OrderCatalogModuleActivity` stays on the stack after a restart.